The ADS EtherCAT transport (524) reports errors with codes and names the shared driver error-code enum does not know. This leaves its failures impossible to express or map through the common contracts. The enum needs to cover every code the transport reports, so its errors reach callers intact.

The error-code enum in the driver contracts ends at PcTidWrong and only covers the codes the existing transports produce: None, LostConnection, the Pc* codes and the rest. The ADS EtherCAT transport (524) brings its own vocabulary. It uses OK and Connection for what we already call None and LostConnection, plus a set of Internal, DeviceSyntax, HostError* and DeviceError* codes that have no counterpart here. Rather than keep a separate enum and a translation table, I am folding them into this one. OK and Connection become aliases of the existing members, so they compare equal and do not mint new values. The new codes take the numbers 5900 through 5912.

Because aliases share a value, ToString and Enum.GetName on those values may return either name. Anything that logs or parses error names probably needs a look. I also have to check that none of 5900–5912 already appears among the existing members. The sibling enums for error category, connection state and data type get the same treatment. A test should pin that OK equals None, that Connection equals LostConnection, and that each new code keeps its number.